The code in RoomPanelController that resets or hides the "atari" helper object is cluttered. For each axis it declares a throwaway local holding a literal 1 or 0, then copies that local into a copy of localScale. This happens in all four branches of the transform-direction check and again in the hide block, so the scale handling is hard to read and hard to review. The goal is a cleaner version that sets the same values in the same order, with no change in behaviour and with the existing comments still accurate.

Right now each branch of the chain that checks TransformRight, TransformZLeft, TransformZRight and the first direction does the same thing for each axis. It declares a local holding the literal 1, reads atObj.transform.localScale into a copy, sets one component of the copy from that local, and writes the copy back. This repeats for x, y and z. Later, the block that hides the helper does the same with 0 before the shader restore logic. The single-use locals (sxR, syR, sz1L, sZ and the rest) add a line and an extra name per axis and carry no meaning beyond the literal.

The values are constant, so the locals are pure noise. I am inlining the literal into each component assignment and keeping the copy-modify-write pattern. The comments above say why that pattern exists: localScale returns a struct, so assigning a field on the returned value directly would not reach the transform. That comment stays accurate after the change, which matters because it warns off the tempting shortcut.

The code suggests two larger cleanups. I could collapse each triple into a single assignment of a new Vector3. Or I could merge the four identical branches, since every branch now sets scale to 1 on all axes. Both would change the structure. The branch merge would also quietly decide that the else-if order is meaningless, and I would rather review that separately. Keeping the per-axis writes and the branch layout makes this change trivially verifiable: the same writes happen in the same order with the same values.

One edge case is type. The locals were declared with var and initialised from int literals, so they were ints implicitly converted to float on assignment to the Vector3 component. The inlined literals 1 and 0 convert the same way, so the values are identical. Nothing else references these locals, since each was used only in the component assignment two lines after its declaration. They are local to their blocks, so no other code in the project can depend on them.

No other file needs to change. A test would pin down the outcomes. In each direction branch, atObj ends with localScale (1, 1, 1). After the hide block it ends with (0, 0, 0) and remains active, so GameObject.Find("atari") still returns it on the next frame, as the hide comment says it must.